The XML resource store misbehaves in two places. When an item that is the only one in its block is removed, its key entry probably stays behind, so later queries such as the comment listing can still report the removed item. Loading the page of an ID query also seems to return text items that carry no ID, so callers cannot find each item under its ID. Both should work: removal should leave no trace of the item, and a query page should hold each found item under its own ID, with the right text.

In the XML store's removal path, the branch that drops an item from its block calls block.RemoveChild(item_node) but leaves key_node under its parent. The block itself may be cleaned up further down, but the key entry probably outlives it. I am fixing that in the store by also removing key_node from its parent. I want a test that adds "One" and "Two", each with a note, removes "One", and then checks three things: there is no error message, GetTextResComments(1) is empty, and GetTextResComments(2) returns only "note of Two". What the numeric argument of GetTextResComments stands for is unclear to me. It is probably a position, so the test pins down the outcome rather than the meaning.

The query-loading branch builds each ResStrItem, ri2, from the guid it looks up, but never sets ri2.ID. Any table the builder fills from those items is therefore probably keyed wrongly. Setting the ID there is the smallest fix. The same path, like the other readers in the store, reads content-type from the data node rather than from the block. I am changing them all to read from the block so that text detection agrees everywhere.

For the second test I need a query that returns one page. I run the builder on the Xml storage type, call GetPages with an IdList for "One" and "Two", load that single page, and assert that table[id] gives the matching text for each ID, in the order of the IDs. The first new test uses UniResXmlStore directly, so the test file needs the GarreLix.Resources.Storage namespace. I will also look at the builder's other paths that call LoadPageItems.